After a failed ingestion run the loader is supposed to back off for two minutes before trying again, but it retries at the normal interval, so a failing processor is hammered repeatedly. The back-off should really happen, and stopping the loader should still end it promptly.

Inside the loop, `_processor.StartIngestingFrom()` decides `sleepTime`: one second on success, two minutes on failure. That value feeds the wait on the `_running` mutex, and the comments treat it as the back-off. But this thread owns and re-takes that mutex, so the wait probably returns at once here. The only delay left is `_runUntilSet.Wait(_ingestionInterval)` in the loop condition, which means a failed run is retried after just the ingestion interval. Stretching the mutex timeout cannot help because the wait never blocks on this thread, and a `Thread.Sleep` would ignore a stop request for up to two minutes.

So after `ReleaseMutex`, when `sleepTime` is above one second, I wait on `_runUntilSet` for `sleepTime`. Setting the stop event ends that wait early, and the loop condition then returns at once and exits. The success path is unchanged because one second is not greater than one second. I also reword the comment so it no longer says the mutex wait itself is what slows the retry. A test should use a processor that always fails and a short interval, then check that the call count stays at 1 for a while, and that setting stop lets the thread join quickly.